The online server cannot answer anything about Ecoinvent. It holds the Ecoinvent database files for each version, but a call that names an Ecoinvent operation fails with "function not valid". Clients need to ask a given Ecoinvent version whether it is available and then fetch its datasets, categories, locations, method factors and flows remotely. They should be able to do this the same way they query their own local copy.

Right now AireOnline's Get and Post try each controller group in turn: CFuentes, CEntorno and CDatasetAire, plus the ordering differences in Post. Each group returns a tuple whose first item says whether it recognised the name. If none does, the method throws the translated "funcion_no_valida" message. Nothing in that chain knows about Ecoinvent, so every Ecoinvent call falls through to the exception. I'm adding a CEcoinvent controller group under Controladores.Ecoinvent and appending it as the last step in both Get and Post, with the matching using.

Unlike the other groups, it needs no _context, idioma or session. The function name itself carries the version as six hex digits, a slash, then the operation name, and the controller opens the matching dbdata files read-only. That keeps the dispatcher uniform without threading a version parameter through it. I put it last so names the existing groups handle are never shadowed. A malformed name still ends in the same exception: a missing slash, an index-6 char that isn't the slash, a name of seven characters or fewer, or non-hex digits.

Tests should pin down a few cases. SetDominio should be reported for a present version and an absent one. A name with a bad prefix should still throw funcion_no_valida. A Post call such as CEcoinventCargar should deserialize its list of ids correctly.